The tutorial speech-bubble component is hard to read because several of its private names are misleading or misspelled. The per-character reveal time is stored under a name with a doubled word. The full dialog string being typed out is held in a field called simply "temp". The line-count parameter on the two public bubble-sizing methods is spelled "countLint". Please clean these names up so the class reads clearly. The typewriter reveal, the click-to-skip behaviour and the bubble sizing must all work exactly as they do now. Callers of the public methods must not need any changes.

The class drives a typewriter effect for tutorial dialog. `Show` stores the incoming per-character time in `timeLeftForTextText`. `SetInfoText` keeps the whole string in `temp`, records its length in `lengthText`, and multiplies the stored time by that length. It then resets `tShowText` and `fShowText` and sets `activeShowText` to true. Each frame, while `fShowText <= 1`, the update loop adds unscaled delta time to `tShowText`. It divides that by the stored time to get a fraction and lerps a character count. A mouse click sets `fShowText` to 1.2 so the loop stops revealing. The loop takes a substring of `temp` up to that count and sends it through `PersianLang` into `txtBubble`.

Nothing here is broken. The problem is readability. "timeLeftForTextText" repeats a word and makes a reader wonder whether there is some other "timeLeftForText" field. "temp" suggests a scratch value, but it holds state for the whole reveal. "_countLint" in `SetScaleAndPosBubble` and `SetScaleBubble` is a typo for line count. Anyone working on the bubble sizing has to decode these names first.

I will rename the field to `timeLeftForText` and `temp` to `fullText`, which says what the string is. I will also change `_countLint` to `_countLine` in both sizing methods. The `Show` parameter is already called `_timeLeftForText`, and the underscore prefix keeps it apart from the new field name, so the assignment stays clear and needs no `this.` qualifier. I am leaving other odd spellings alone, such as the serialized `unitExtraText_WhitOutOk` and related fields. Renaming a `[SerializeField]` would cut the link to values already set in scenes and prefabs, and those would silently reset to defaults. Fixing those needs `FormerlySerializedAs` or a migration, which is a separate job. The three names I am changing are all private fields or method parameters, so Unity serialization is not involved.

The references to update are all inside the class. The time field appears in the fraction calculation in the update loop, in the assignment in `Show`, and in the multiply in `SetInfoText`. `fullText` replaces `temp` in the `Substring` call and in `SetInfoText`. The parameter rename touches the four `sizeDelta` expressions in each sizing method. Renaming a C# parameter does not affect positional callers. It would only break a call that uses a named argument, `_countLint:`. That seems unlikely, but a project-wide search is a cheap way to confirm it.

Behaviour must stay identical. The multiply in `SetInfoText` still depends on `Show` having set the per-character time first, and that ordering does not change. The `Substring` bound stays correct because `lengthShowText` is lerped between 0 and the same string's length. An empty string still gives zero length and a zero total time, just as before. I am only renaming, not fixing edge cases like that.

For verification, the project should compile with no leftover references to the old names. One tutorial step should still reveal text over roughly per-character time multiplied by text length. A click should still show the full text at once. Bubbles should still grow by the line count times the correct unit, depending on whether the OK button is active.